The blood texture's coordinate map breaks if it is ever rebuilt. InitializeCoordinateMap rescales the shared section rectangles in place, so a second run scales them again and the blood regions shrink. Today the code only avoids this through an early exit in the setup path. Rebuilding the map should be harmless, so that bleed setup can be rerun without the blood rectangles ending up wrong.

Right now InitializeCoordinateMap makes a fresh coordinateMap dictionary. For each section it multiplies x, y, w and h by the texture width or height and divides by coordSpace. It then adds the section under its name. The section objects are shared and changed in place, so every extra call scales them again. The only thing preventing this is the early return in the bleed setup, which fires when playerMaterial is non-null and canBleed matches CharHelper.GetAvatar().canBleed. The comments there and before the call say the method must run at most once per sections array. That depends on the callers getting it right.

My fix is to have the method check whether coordinateMap is null before it reassigns it. It scales the sections only on that first build and just re-indexes them after that. I prefer this to adding a separate flag or copying the sections, because the null map already marks the first run and the change stays inside the method. One edge case needs checking: if the sections array is ever reloaded while coordinateMap stays non-null, the new unscaled sections would probably be left unscaled. That is worth a look. The two comments should be reworded to match. A test should call InitializeCoordinateMap twice and confirm the rectangles match what a single run gives.